The colour-splitting code that turns a colour into two palette entries wraps values in byte casts that do nothing. Chained assignments like red1 = 255 are cast to byte again, and byte variables are cast to byte once more when passed to Color.FromRgb. The extra casts make the channel logic harder to read and suggest type conversions that never happen. The code should be tidied so that only casts doing real work remain, with identical results for every input colour.

For each channel the code checks whether the value matches tempCol[2] or tempCol[0]. It then sets the colour1 value and the used value together, for example usedRed = (byte)(red1 = (byte)255). green1 and usedGreen are declared as byte, and red and blue are probably declared the same way. That makes the inner assignment expression already a byte, so the outer cast adds nothing. The same holds for the Color.FromRgb calls that build color1 and color2, where every argument is already one of those byte variables. I keep the cast on the literal, (byte)255 or (byte)0, because it states the intent clearly. Dropping it would also compile for in-range constants, but it would save nothing meaningful.

I am not changing any logic. The branch order, the comparisons against tempCol, the else branches, the rateRGB calculation and the FindIndex lookups on listColor all stay as they are. The resulting color1 and color2 must be bit-for-bit identical. A test should feed a few colours through this path and check that index1, index2 and rateRGB are unchanged. Good inputs are one where each channel hits the 255 branch or the 0 branch, and one with a middle channel. The comment's own example is (255,128,0), which gives 128.

The same cleanup is happening in other parts of the project, such as casts on gifImg.ID, SelectedIndex, keyParam, devId and the vid/pid packing. Each of those is only harmless if the declared type already matches. I still need to check that, especially for devVP: if vid is not already uint, dropping the cast could change the expression's type and what AllVidPid.Contains receives.